The Xerox EIP configurators cannot agree on how to say "the device is not locked." This configurator checks for a locking mode called `off`, while the sibling configurators check for `no`. The locking-mode enum only lists full, services and selective. I want one defined "not locked" value that every configurator uses, so the unlocked path and the billing-code full-lock rule behave the same everywhere.

In this configurator, the unlocked case is tested as `EipSecurityConfig.LockingMode.off` in three places. The first is the billing-code check: when `CodeEnabled` is set and the mode is anything but unlocked, it logs a warning, forces a full lock and records a warning subreport. The second is the branch that sends Services as "Locked" and skips per-feature settings. The third decides whether `SetPanelSecurityAsync` gets its true flag. The other configurators spell the same value `no`. The enum declares neither name, only full, services and selective, so the unlocked case has no real home.

The fix is to add one explicit member, `none`, with a doc comment saying the device is not locked. Every comparison then moves to it. I am not adding `off` or `no` to the enum, because keeping two aliases would preserve the inconsistency. The conditions themselves stay the same. How stored configuration text maps onto `Mode` probably needs a look, in case existing settings hold "off" or "no". The nearby comments still say "off" and may be worth rewording. Tests should pin down two things. With mode `none`, billing codes leave the mode alone and Services goes to "Locked" without per-feature access. With any other mode and codes enabled, the mode is switched to full and a warning subreport is added.